On the TDS grade entry page, a failure during save is silently ignored. The empty catch around the save and the two recalculation calls swallows the error. The transaction is never rolled back and the connection is never closed, so a partial save can linger and the user is not told. Separately, the oral score column's editability is fixed when the grid is built. Toggling chkSozluGirisiYapilsin later can leave the rows out of step with it. Failures should roll back and surface, and the oral column should follow the checkbox's current state.

Today the save handler gets a DbTransaction from YSinav.getTransaction() and passes it to YSinav.save and both recalculation calls. These share that transaction so they commit together. The catch block is empty, so any exception is swallowed. The transaction is left open without a rollback, and nothing disposes it or closes its connection. The code then goes on to rebind as if the save had worked. I want the catch to roll back and rethrow so the caller sees the failure. A finally block should dispose the transaction and close the connection. I read tran.Connection into a local before the try, because after commit or rollback the transaction's Connection property can be null. Closing via the saved reference avoids that. When the save fails, the rethrow also skips the rebind, which is what I want.

For the oral column, the grid-building code sets sozluEnable from chkSozluGirisiYapilsin.Checked. But the flag is only read when the column template is created. Rows built from a cached template probably keep a stale state after the checkbox changes. Instead of rebuilding columns, I set Enabled on each row in ItemDataBound, next to the row-number assignment. I take the first control in the SozluPuani cell as the bNotTextBox. That cast needs checking against the template. I also update the comment to say the state is applied at bind time.

Tests should cover three things. A save whose recalculation throws should leave no committed rows and should report the error. The connection should be closed whether the save succeeds or fails. After toggling the checkbox and rebinding, the oral score boxes should be enabled or disabled to match it.